The Android guest login test only covers the plain tourist path. Some passport servers make a guest bind a phone number before the guest login goes through. The client should handle that: show the bind panel in the login message box, send an SMS code, accept the code, and confirm with "Bound successfully." in the alpha box. The panel should then close, and logging in as a guest again should reach the main interface. Without this, these players get stuck at login.

Right now the Android tourist test runs one script against a session. It clicks LoginRegister, then LoginMainMessagebox/m_btnTouristLogin, then steps through the Enter prompts, sets a nickname and checks that MainInterface is the top window. It also checks that startGuestJson ran and that regtype is "device". The fake server never asks for phone binding, so the bind panel in the login message box is never exercised. I want the fake server to be able to demand binding. A switch like GuestsMustBindPhones would do it, plus a PhoneCode lookup for the SMS code issued to a number, since the test can't know that code ahead of time. That also means the session has to stay open across several sends instead of one Run. The test needs Open, Send and Close so it can read the code after the request and then type it. Those helpers, and the client's handling of the bind reply and panel, probably live in other files and still need to be checked.

The test should lock in several things. After the tourist click, the bind panel takes a phone number and a get-code click. An alpha box appears and must be dismissed. Entering the code and pressing btn_sure shows "Bound successfully." in AlphaBoxPrefab/info, and the bind panel is no longer shown. After dismissing that box and logging in as a tourist again, the existing assertions must still hold: MainInterface on top, startGuestJson called, and device regtype. So binding must not change the guest registration type.